The "more results" control on the search page shows whenever a new search could be run, not when another page of results actually exists. It should appear only when the current query has a further page to fetch. It should stay hidden before any search has returned.

The visibility property for the more-results control currently asks `Search.CanExecute(null)`. So it reflects whether a search can be started, not whether there is another page to load. The command that fetches the next page is `MoreSearchResults`. Its can-execute predicate checks `SearchResults.CurrentPage` against `SearchResults.Pages.Last().Key`, and that predicate is the right source for visibility. I'll point the property at `MoreSearchResults.CanExecute(null)` instead.

Doing that exposes a second problem. Before any search has completed, `SearchResults` is probably null, and the predicate would then dereference it. Once the binding evaluates visibility early, that predicate runs with nothing loaded. So I'll guard with a `SearchResults != null` check and return false in that case. I'll also update the comment on the command to say it is false before any results. A test should pin down three cases. The control is collapsed before any search and doesn't throw. It is visible when the last page has a key beyond the current one. It is collapsed on the last page.